Several loops and catch blocks use confusing local names. In the QDB storage code, a `foreach` over `Index` calls each dictionary entry `key` and then reads `key.Key`. Elsewhere there are short names like `r`, `s` and `prtrr`. Rename these locals so their meaning is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, the range-read loop and the range-export loop both iterate `Index` with a variable named `key`, then use `key.Key` to compare against `from` and `to`, to call `Read`, and to feed `db.Append` or build a `KeyValuePair`. Each item is really a dictionary entry, not a key, so I'm renaming it `entry`. That makes `entry.Key` read naturally. The bounds stay exactly as they are: inclusive `from`, exclusive `to`. I'm also dropping the explicit `<long>` on `Index.Keys.Min`, because the type is inferred from the keys. This assumes `Index` is keyed by `long`, which the `KeyValuePair<long, byte[]>` construction suggests.

The same cleanup continues in other files. In the dataset code, `prtrr` becomes `parameter` or `info`. In the TCP channel, `r` and `s` become `ex`, `wasServer`, `stream` and `buffer`, and none of the new names collides with an existing one. Nothing about locking, the reentrant `Read` call, or null skipping changes. No new test is needed. The existing range-read and export behaviour should still pass unchanged, since a rename is the only difference.